The older FoodGrab minigame can only be tested by letting its timer run out. Its goals react to dropped food only for the newer RFoodGrab manager, which sorts by healthiness. FoodGrab sorts by each food's effect against a goal's target effect, so dragging food onto its goals does not sort anything. Foods dropped on the goal that matches their category should count and score, and sorting them all should win. A food dropped on the wrong goal should end the round as a loss and cost a life. A test should cover both outcomes end to end.

Right now the FoodGrab prefab the tests build gives each food pawn a plain BoxCollider2D, an animator, a sprite and a disabled FoodGrabController, and nothing else. The two goals are bare objects with a title: no collider, no link back to the FoodGrab, and no splat effect. So the only path a test can reach is the timeout one, which the existing test already checks ("Maybe Next Time!", the timer force-stopped, lives dropping to 2). Pointer dragging also needs the run scene's camera to raycast against 2D colliders, and the RGame scene's camera currently has no Physics2DRaycaster.

The real gap is in FoodGrabGoal. When food lands on a goal, it turns the food's collider off and then branches on tPawn.isHealthy, calling into gameManager, which is an RFoodGrab. For the older FoodGrab that field is never set, and the rule is different anyway: it should ask whether the food's foodEffect contains the goal's targetEffect. I'm giving the goal a second, optional reference to the older FoodGrab, set only on that prefab, and checking it first. When it is set, the goal spawns the juice effect. A match decrements currentActiveFoods, calls the manager's OnSort and then the pawn's OnSort. A mismatch calls the pawn's OnFail and EndFoodGrab(false). Everything else falls through to the existing RFoodGrab branch unchanged. I considered making the one gameManager field cover both managers, but the two use different sorting rules. Sharing the field would mean a type check inside the same branch, which is harder to read than a separate field that is clearly null on the newer game.

Order matters in the match case. The existing RFoodGrab branch decrements before OnSort so the manager sees the remaining count, and I keep the same order so FoodGrab's count UI can reach "0" and the last sort can end the round. SpawnJuice probably instantiates the goal's splat prefab, so the test prefab has to set splatFx or the juice call will likely throw.

In the test prefab I'm making each pawn kinematic with a 0.8 box and adding a FoodGrabDraggable wired to the pawn and its animator, so a drag actually moves it. Each goal gets a 1.6 trigger box, is placed at x = -3 and x = 3 (y = -3) so the two don't overlap, and gets the manager reference and the splat prefab. I'm also setting scorePerFood to 100, so three foods give a score I can assert exactly, and adding the raycaster to the run camera.

The new test starts a run, waits 0.7 s for the spawns, and drags every spawned pawn onto whichever goal's targetEffect its foodEffect contains. It then pins "Good Sorting!", isSuccess, a score of 300, and foodCountUI showing "0". It also checks that the run moves on to a fresh minigame with all 3 lives. In that next FoodGrab it drags one food onto the goal that does not match. That must give "Maybe Next Time!" right away, leave the food marked isSorted, and drop lives to 2 within a few seconds. Host.exceptions must stay empty throughout, which is also how I'd catch a missing splat prefab or a null manager.

One edge I'm relying on: the goal turns the food's collider off before deciding, so a food can't be sorted twice by sliding through both triggers. Whether FoodGrab's OnSort ends the round on the last food, rather than waiting for the timer, still needs a look. The immediate end-message assertion depends on that.